When I pick Forge in the modify-instance window, the installer it downloaded is not found where the window looks for it. The check that deletes an undersized placeholder and downloads again, and the step that launches the installer, both build the path their own way. That path does not match the folder and file name the downloader actually used. So the placeholder check can be skipped and the launch can fail with "El instalador no se instalo correctamente." The window should find the installer inside its installer folder, under the file's own name, every time.

Today `FormForgeWebModificar` builds the installer path in five places by plain concatenation: `InstallDirectory & SelectedVersion & StringResolver.GetString(1216403910) & ServerUrl`. The first three are the existence check, the size check against `Language.key1` and the delete. The last two are the existence check and `Process.Start` in the launch branch, which go through `directorioinstancia` but join the same way. Plain concatenation only yields a valid path if the resolved folder piece happens to end with a separator. The downloader puts the file inside that folder under its own name, and nothing here guarantees the joined string matches that. If it does not, `File.Exists` is false, the undersized placeholder is never replaced, and the launch falls through to the error notice.

I'll compute the path once, as `instalador`, by passing the folder (`directorioinstancia` plus the resolved folder piece) and the file name to `Path.Combine`. That function adds a separator only when one is missing, so it works whether or not the folder piece ends in one. It also has to be the same in the check, the delete and the launch. I prefer this to adding a hard-coded backslash, which would double up if the folder piece already ends with one. `FormVanilla` needs the same fix for its `ArchivoJar` and its launch path, so both forms agree with the downloader.

Edge cases: `Path.Combine` drops the first argument if `ServerUrl` is rooted, so it must stay a bare file name. I probably should check how it is set. Invalid path characters in it would now throw here rather than fail silently later. A test should pin down three things. The combined path has exactly one separator whether or not the folder ends with one. A placeholder at or under the `Language.key1` limit is deleted and queued for download again. A real installer at that path is the one passed to `Process.Start`.